Loading a human character part by part through the CharacterLoader is fragile. Dressing one part restores the sliders of every part, including parts that have not been dressed yet. Their morph targets do not exist at that point, so a load can break, or slider values can fail to land on the finished model. A loaded human should come out fully dressed, with every avatar slider applied, whatever order its parts load in.

Right now the load step creates the HumanModelCustom, calls Init and SetBoneData, and assigns it to model.humanModelCustom. It then loops over _parts, dressing each one with CharacterLoaderUtil.ChangePartsForHuman. After the loop it calls SetShape, and only then creates and attaches the HumanFacialAnimation. The trouble is that dressing any one part restores the sliders of all parts. On the first pass through the loop, the face, hair, top, bottom and head modules have probably never received their morph targets, and the facial animation does not exist yet. The restore then works on half-built state.

I want every module to have its morph targets before anything is dressed. So I'll call ChangeFaceMesh, ChangeHairMesh, ChangeFrontHairMesh, ChangeBackHairMesh, ChangeAddHairMesh, ChangeTopMesh, ChangeBottomMesh and ChangeHeadMesh with null up front. I'll also create the facial animation before the loop instead of after SetShape, probably because the restore touches it too. I could instead restore sliders once after the loop, but that would mean changing ChangePartsForHuman, which other callers probably rely on. Priming keeps the per-part path as it is. I still need to check that each Change*Mesh call accepts null cleanly. A test should load a human through LoadHumanCommand and run the loader until GetRunCount reaches zero, with some art missing and shown as placeholders. It should then check that the facial animation is attached and that sliders such as eyeDistance survive.